The shared minigame test fixture builds a prefab that has no debug buttons, so tests cannot drive the minigame's debug lose-point, correct and end-game controls. Tests also have no common way to find a named button inside a loaded minigame. The new frame tests for MinigameCl need both. Without them, behaviour such as rules, help and tutorial flow goes untested.

The fixture already builds a flowchart with a start block and adds the game component to the prefab. MinigameCl keeps its debug buttons in a private `_debugButtons` field, and that field's type is a non-public nested class called DebugButtons, so test code cannot construct it directly. I'll find the nested type by reflection with BindingFlags.NonPublic and create an instance with Activator. Then I fill its losePointButton, correctButton and endGameButton fields with buttons from the fixture's existing Button helper, and assign the instance through Set. This looks up the fields by name with a plain GetField, so it assumes they are public on the nested type. That probably holds, but I still need to check it, because a null FieldInfo would throw.

I'll also add a public static Part helper that searches the game's children, inactive ones included, for the first Button with a given name. The frame test class can then wrap it. Tests should pin down that buttons like ShowTutorialButton and Panel are found on a loaded game.